The free-for-all desert room test must give the player a kill so the final scores put it ahead of the rest. Today it gets that kill by aiming and firing the tank gun, with a 60-second timeout. That is slow and depends on the gun hitting. The test should get its kill quickly and reliably.

The room helper's Kill method loops Run for up to 60 seconds. Each pass it calls FireAt, which aims with a bearing from Me to the target and sends Input, and it stops once target.IsAlive goes false. The outcome rests on the shot actually landing and the target dying in time. The only caller in this file is the free-for-all scoring test. It doesn't care how the kill happens, only that Me is credited with one before EndMatch, so the final scores rank it first.

I'll drop Kill and have that test call room.Manager.PowerUpHit directly. It passes room.Me as the attacker, the target, a damage of 1000f and 0 for the last argument. It polls until the target is dead, with a 10-second limit. The damage is probably enough to kill in one hit, though I should check that a power-up kill counts toward the final score the same way a gun kill does.

Gun kills are still exercised by the offline spectator and kill-cam tests, so removing Kill doesn't lose that coverage. A short comment will note this. The test should still assert that the kill finishes within the limit.